The note-building method is called CreateEncryNoteData, and its helper is CompressWULGZipLib with a doc comment naming "WULGZipLib". The method only gzip-compresses and encrypts nothing, so both names mislead readers and callers. The names should plainly say the output is compressed data built with gzip.

Right now CreateEncryNoteData builds the body with CreateNoteData and passes it through CompressWULGZipLib, which writes into a MemoryStream. Its own comment says the output is only gzip-compressed and nothing else is applied afterwards. "Encry" suggests encryption that never happens. The "WULGZipLib" suffix and the matching Chinese doc comment point at a library name whose meaning is unclear. This fits a wider cleanup in the same namespace, where DeEncryContent and ReadDeErcryContent on the reading side become names that don't claim decryption either.

I'll rename the public method to CreateCompressedNoteData and the private helper to CompressGZip, and update the doc comment to say gzip. I'm keeping the signature and the compression body as they are, so the bytes produced don't change. Because the method is public, every caller of CreateEncryNoteData still needs a search and update, or the build breaks. A test should check that the output starts with the gzip header bytes and that decompressing it returns CreateNoteData's output unchanged.